The phone editor, like the other living editors (insertion modes, partitions, expanders), repeats the same read, write, print and on-close handling. Each one loops over the selected items, asks for confirmation 9198 before writing several, copies the screen into the data before printing, and saves the screen when the form closes. These copies drift apart easily and make every fix a multi-file job.

The phone editor should behave exactly as it does today, but through the shared editor toolbar and session handling that the other editors are moving to at the same time, instead of its own private copy of that logic.

Today the phone editor builds its toolbar with three click handlers. The read button opens a `Living_Editor.Sessione` with the write flag false and, inside one delegate, loops `_nDev` times calling `LeggiTelefono` and `LeggiDescrizioniNumtel` for each `_TELEFONI[x]`. It AND-s the results and, on failure, returns before `aggiungiTelefono` and `StructToForm`. The write button first runs `FormToStruct` on every selected phone. When `_nDev > 1` it asks the 9198 yes/no question, then opens a session with the write flag true and loops the `Scrivi` calls the same way. The print button calls `FormToStruct(_TELEFONI[0])` and shows a `Living_Stampe` for `general.IDX_TELEFONO`. Separately, a `FormClosing` handler saves the screen into the first phone.

The same shape repeats almost line for line in the insertion-mode, partition and expander editors. The loop, the AND-ing, the confirmation and the print-after-save only differ in which `Comm` methods are called. That duplication is the real problem. So I'm folding it into `Living_Editor`. A `Voci` helper takes the item array, `_nDev`, an optional per-item "copy screen into struct" callback, and a per-item delegate of `(Comm, byte)` that does the actual read or write for one entry. `Toolbar` now takes a save delegate and a factory that returns the print form, rather than a print click handler.

I could have kept `Sessione` and only pulled the loop into a small local helper per form. That would still leave the confirmation and the save-then-print sequence copied everywhere. Passing the element-level operation as a delegate lets each editor state just what is specific to it, which is one or two `Comm` calls.

The details I have to keep exact are these:
- The delegate receives the array element `v`, not a loop index. `Voci` must iterate the first `_nDev` entries of the array and hand over `_TELEFONI[x]`, the same value the old code passed.
- Reading passes `null` for the copy callback, so no screen data is pushed before reading. Writing passes `FormToStruct`, which must run for every selected item before the 9198 prompt. That keeps the old behaviour where the struct is updated even if the user answers no.
- The prompt must appear only when more than one item is selected.
- The write flag must stay false for reading and true for writing.
- `Voci` must return the session result so a failed read still skips the tree refresh.

The `FormClosing` handler goes away because the save delegate given to `Toolbar` now carries `FormToStruct(_TELEFONI[0])`. I need to check that `Toolbar` really hooks that delegate to form closing and runs it before building the print form. Otherwise closing the editor would silently lose edits.

The expander editor saves `Math.Max(1, _nDev)` items on close, not just the first. So the save delegate has to stay per-form rather than being assumed to be "item zero" inside the helper. The other editors changing alongside this one, and any not yet converted, must match the new `Toolbar` signature, because the old three-handler overload is gone.

For testing I want to pin down five things:
- A failed read leaves the tree and screen untouched.
- Writing a single phone performs no prompt.
- Writing several asks 9198, and answering no skips the session but still updates the struct.
- Every selected phone, not just the first, is read and written.
- Both printing and closing the form first copy the screen into `_TELEFONI[0]`.